When I pick "观察" (observations) in the calendar settings and ask for N values, the Data screen shows the first N entries of each base index, which are the oldest ones. It should show the last N, the newest, because that is what anyone watching a series expects to see. Separately, the captions on the rate settings dialog should sit just left of their editors and stay inside the form.

In observation mode the loader for a base index takes `list.Take(ObsValue)`. The store hands the list back in date order, so this keeps the oldest observations. The cause is simply taking from the wrong end. I mean to skip `list.Count - ObsValue` entries instead, so the newest N stay, still in date order. I'd rather do that than reverse the list and take, because the pivot and the export depend on that order. One edge case needs checking: if ObsValue is larger than the list, Skip with a negative count returns everything, which is right. The existing UI test only checks that the pivot has 3 keys, and that passes whichever end is kept. It has to pin down exactly which dates appear. The test should compare the sorted pivot keys with the last three month-ends from `MonthEnds(DateTime.MinValue)`.

On the rate settings form, each of edtExpName, textEdit1 and edtRateName has a caption shown through its `LabelText` property. The check reads that label and asserts two things: the gap between the label's right edge and the editor's left edge is between 0 and 4 pixels, and the label's left edge is between 0 and the editor's left. This catches captions that overlap the editor, drift far from it, or fall off the left side of the form. The layout of the form itself probably needs adjusting to satisfy this, and that still needs a look.